The endless-mode defeat test checks two things that do not belong together. It checks the defeat flow: the waves, kills and stars screen, the diamond reward and the return to the world map. It also checks that the hard leaderboard receives the score and can show it. Only the result flow should be checked here. The test should keep verifying the analytics event, the gem payout, the star positions and the navigation, but no longer assert anything about leaderboard reporting.

Right now `AnEndlessDefeatShowsWavesKillsAndStarsSendsTheScoreAndReturnsToTheWorldMap` plays a hard endless battle, loses it, and reads the log after one wait. Along with the analytics line, it asserts a "[Leaderboard] leaderboard_hard score: 3" entry. After the result screen appears, it calls `PlatformSpecificServicesProvider.Services.LeaderBoard.UpdateScore` directly and then checks the output of `ShowUI` for "leaderboard_hard: 3, 1". That last part tests the platform leaderboard service itself, not the defeat flow. It ties this scenario to whatever the platform-specific stub logs and prints. Leaderboard behaviour should be checked in its own place, if anywhere, and not in this gameplay scenario.

I'm dropping both leaderboard assertions and the direct service calls. I'm also renaming the test so it no longer promises "SendsTheScore". The `GALDETRO.Core.PlatformSpecific` using then becomes unused in this file, so it goes too. Everything else stays the same and still pins the defeat result. That covers the EndlessMode analytics event, diamonds going up by 4, the "Gems" text of 4, the five star z-positions, and the Continue click landing on "worldmap" with `backtowmap` reset to 0. I won't touch the game code. Whether the score is still sent somewhere is a separate question, and I should check whether another test covers it.